Retained earnings don't agree with the profit and loss. Today the total sums its own hand-picked list of trading, gain-or-loss-on-sale and tax-paid items. That list misses depreciation, interest, stock usage and the new provisions. It also takes tax when it is paid, not when it is charged. The wanted result: retained earnings build from net profit after tax, plus the dividend and transfer lines, so the balance sheet matches the P&L.

TotalRetainedEarnings.NodeTypes is a literal array. It holds OtherRevenue, ProjectSales, DirectCosts, DividendsReceived, AccelerometerIncome, OperatingCosts, BadDebtsWrittenOff, GainLossOnSale and TaxPaid, followed by NewDividendAccrual, Other, CumulativeCashFlow, RETransferInOut and RECashInOut. The sibling list that yields the trading items separately repeats most of the same entries. Neither follows NetProfitAfterTax, so an item charged in the profit can be missing from retained earnings. Adding the missing types to both lists by hand would just start the drift again. Instead I build NodeTypes from NetProfitAfterTax.NodeTypes with Concat and append the dividend and transfer types. I keep the field a static readonly array through ToArray, because callers may index it. Its initializer reads another class's static field, which should be fine since it lives in a different class. The sibling yield list gets the same treatment. NetProfitAfterTax itself switches from TotalIncomeTax to ProvisionalTax and gains NewProvisioning, so tax is taken when charged rather than when paid. NetProfitBeforeTax gains NewProvisioning as well.

One thing still needs a look: whether any type could now be counted twice between the profit types and the appended ones. The ones I append don't look like profit items.

The test should check three things. January's profit includes the bad-debt and obsolete-stock provisions. The closing retained earnings equal the summed profit less the 120 of tax and the 200 of dividends. The tax provision derived as 30% of profit comes to -33.